The shared enum-validation helper on ControlBase is called `m_emk`, and the name says nothing about what it does. Every editor field that validates an enum property calls it. Give the helper a name that describes it, so readers of the validation callbacks and constructor checks can see what is being checked.

In this file, `ControlBase.m_emk` runs in two places. One is the constructor guard, which throws an ArgumentException with the "InvalidEnumValue" message when `yearDigit` is not a defined YearDigitType. The other is the `IsValidYearDigit` validation callback. Judging from its uses, the helper takes a Type and a value and returns whether the value is a valid member of that enum. I'm renaming it to `IsValidEnumValue` on ControlBase. Adding a wrapper and keeping the old name would leave the meaningless name in place, so a straight rename is better. Behaviour stays the same: same argument order, same boolean result, and the exception text and parameter name are untouched.

Every caller has to move together, including the other date and time fields (YearDigitType, Hour12Mode, WeekdayPattern, AmPmPattern). The similarly named `EnumHelper.m_emk` used for ButtonVisibility also gets a descriptive name, `IsValidEnum`. The whole project should then be searched for any remaining `m_emk` references. Existing tests that pass an undefined enum value and expect ArgumentException should keep passing without changes.